The host hands out one shared, publicly writable array as the version bytes for the controls. If a receiver or any outside code changes it, every later version request reports the altered value. Each request should always report the fixed version 0x81, unaffected by earlier callers.

Right now Host keeps a public byte array, Versions, holding 0x81, and the GetVersionBytes handler returns that same instance every time. Anything that gets it back from Bar, or anything that touches the public field on Host, can overwrite the byte in place. From then on the host quietly reports a different version. The value is a constant, so the array has no reason to be a mutable member at all. I could expose a read-only wrapper or clone the field inside the handler. Building a new one-element array inside the handler is simpler and removes the shared state completely, so I'm dropping the field.

Removing a public member breaks any code that reads Host.Versions, so I still need to search the project for uses. Empty and Develop are also shared arrays returned as-is, and they probably deserve a separate look. A test should call GetVersionBytes twice and check that both results hold exactly 0x81 and are different instances. It should also change the first result and confirm the second still reads 0x81.